The selection list that maps turnover-rate choices to the company data's Fluktuationsrate wraps every Convert.ToInt16 result in an explicit (int) cast, both when storing the chosen key and when mapping the stored rate back to a key. The casts add nothing and clutter the code. The same kind of redundant cast appears across the solution. It should be cleaned up consistently, without changing behaviour, so the code is easier to read and the analyzer warnings go away.

Right now, when _auswahl equals KleinerZehn, KleinerFuenfundzwanzig or GroesserFuenfundzwanzig, the setter parses that entry's Schluessel with System.Convert.ToInt16 and casts the short to int before assigning it to _unternehmensdaten.Fluktuationsrate. The getter does the reverse: it compares the stored rate against each parsed key, again through an (int) cast, and returns the matching Schluessel. Fluktuationsrate is probably an int or int?. A short widens to either one implicitly, and in an int == short comparison the short is promoted anyway, so the explicit cast is pure noise.

I'm dropping only the casts and keeping the Convert.ToInt16 calls. Switching to Convert.ToInt32 or int.Parse would read more naturally, but for keys outside the short range it would change how parsing fails, and this cleanup is meant to change no behaviour at all. For the same reason I leave the if/else-if order and the early branch before the getter's comparisons untouched. A non-numeric or out-of-range Schluessel still throws from Convert.ToInt16, exactly as before.

The same sweep covers other files: casts to base or derived types, to object, IFormatProvider, IEnumerable, uint, decimal and string that the compiler already implies. Each one needs a check that overload resolution picks the same method without the cast. A test here should set each of the three choices, assert that Fluktuationsrate receives the parsed value, and assert that reading the selection back returns the same Schluessel.